The domain lookup's GetValues builds its shared code-to-label map lazily with no lock. Concurrent first calls can each build a map or read one that is only partly filled. Every caller should get the same fully populated map, whatever the threading at startup.

Today GetValues checks domainValues for null and then assigns a new Dictionary before adding "1", "3" and "2". Another thread can see the field as non-null between the assignment and the Add calls. That thread would then return a map that is missing entries, or read it while it is still being written. Two threads can also both see null and each build their own map. The doc comment even says "with no lock".

I'll add a private static readonly lock object and wrap the whole null check and fill in a lock. A second thread then waits until the map is complete and gets the same instance. Lazy<T>, a static initializer, or filling a local map before publishing it would also work. I prefer the lock because it keeps the existing shape, and the same change goes into the sibling domain classes so they stay uniform. The lock is taken on every call, but the work inside is trivial after the first fill. The comment needs updating to say the map is built under a lock, and the note about text order stays. A test should start many threads calling GetValues at once and assert that they all receive the same instance holding all three entries.